Auto-configuration sizes robot position sensors (RDCs) from the robot axis currents of every robot handled so far, not only the current robot. With two or more robots, later robots get extra RDCs for axes already covered. Separately, an uncoupled drive on a kinematic machine with no required ballast resistor pack makes the configuration throw, though the coupling-group path treats a missing pack as zero. Each robot should get RDCs for its own axes only, and a missing ballast pack should count as 0 power.

The RDC loop in the isRobot branch sets positionSensorsNeeded from required.AllRequiredRobotChannelCurrents.Count(). That collection builds up across every kinematic machine processed, so the first robot gets the right number but the second robot's pass also counts the first robot's currents and adds RDCs for them again. The comment above the loop already points this out. I want to subtract whatever was in the collection before this machine's node loop. So I take the count into a local just before curNodeIdx is initialised, and use the difference when sizing the RDCs. That keeps everything else using the shared accumulator as before. The zero-channel-count hang that the comment mentions stays as it is, because this task does not touch it.

In the uncoupled, non-coupled branch, kinematicMachineParametersKrc.RequiredBallastResistorPack.Value is read with no null check, while the coupling-group loop further down, going by the comment, counts a missing pack as 0. I make it consistent with ?.Value ?? 0. I assume Value is a numeric value type, so the coalesce gives a plain number for the list. That still needs checking against the property's declared type. I also rewrite both comments so they describe the new behaviour.

Tests should cover two six-axis robots in one configuration, with each one getting only as many RDCs as its own axes need (one with 8 channels each). A single robot should come out unchanged. A non-robot, uncoupled drive whose machine has no ballast pack should add 0 to RequiredBallastResistorPower and not throw.